The Power Search wizard form is out of step with the rest of the project. It still sends its empty-string checks, UNC and domain lookups, quoting and database open/close work through the DomainTreeHelpers module. The other wizards use the shared global helper module for this. The wizard also refers to the main form's status label, the main form's open-file dialog and the progress dialog by names that no longer match. The wizard should compile and keep its current behaviour. Share lookup, host-list loading, import from a text file, and the status text shown while a domain node is searched should all work as before.

Today the wizard makes every utility call through DomainTreeHelpers. That covers ISEmpty, OpenConnection and OpenDBConnectionEx, OpenRecordSet and OpenRecordsetEx, the matching Close calls, Quotes, GetComputerNameFromUncPath and GetComputerDomainName. The rest of the code base is settling on mGlob for the same operations. The revoke-permission wizard and the NTFS manager import code get the same treatment, and the revoke wizard already calls mGlob.OpenRecordsetExWithLocation. Keeping one form on the old route leaves two helper paths for the same work. The wizard also uses MainForm.msg, MainForm.CDial and a bare frmProgressDialog reference, which no longer line up with the main form's members or the My.Forms progress dialog instance.

The fix is a rename only. Each DomainTreeHelpers helper call moves to the mGlob method of the same name with the same arguments. The status text goes to MainForm.MessageLabel, the file picker uses MainForm.dlgOpen, and the processing controller gets My.Forms.ProgressDialogForm. I could instead add forwarding wrappers to DomainTreeHelpers or alias the old control names. That would keep the duplicate path alive and hide which module really owns the work, so I'll change the call sites directly.

One thing I'll leave alone is the cursor and lock type arguments. The backend-0 OpenRecordSet calls pass DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockReadOnly, and the revoke wizard keeps those too. I'll keep them as they are. I still need to confirm that mGlob.OpenRecordSet accepts those enum values, or at least their plain integer values, without a conversion problem.

Behaviour has to stay identical, so the control flow must not move. The backend switch stays as it is. Backend 0 builds late-bound ADODB objects with CreateObject, backend 1 lets the helpers open the connection, and any other value leaves blnConnected false. Backend 1 still prefixes table names with the value from GetTableResName. Recordsets are still closed before their connections, and the close path still splits between the plain and Ex variants. The task name still goes through Quotes before it lands in the host-list query. In the import routine, the folder is still added with an empty domain key when either the NetBIOS name or the DNS name comes back empty. Host names that are empty or exact case-sensitive duplicates are still skipped. What I must check is that mGlob's ISEmpty, Quotes and the domain lookup treat empty and Nothing strings the same way the DomainTreeHelpers versions did, and take their out parameters ByRef in the same order. GetComputerDomainName takes eight arguments, the last three of which are filled in. Any difference there would quietly change which folders get a domain key.

The two tree status handlers are almost duplicates. Both write the "Searching servers in '…' domain..." text, call DoEvents so it paints, and then clear it. Both need the same label change. They still only fire when the first child's ImageKey is "torch", and they still read FirstNode without a null check, which this change doesn't touch. The import routine clears FileName and sets the txt filter on the dialog before it shows it, and that stays as it is.

For testing, the first bar is that the form compiles. Then, against both backends, I want to check a few things. A share query for selected servers returns the same rows as before, and loading hosts for a saved task fills the same list. Importing a text file of UNC paths shows the open dialog with the txt filter and runs under the progress dialog. Folders whose computer can't be resolved still get added with an empty domain key. Selecting a torch node should briefly show the search text in the main form's status label and then clear it.